Messages written to the project's log file can break across several lines when their text contains a bare line feed or a bare carriage return. That corrupts the one-entry-per-line format of the file. Every message should stay on one line in the file whatever line endings it contains.

When a project is open and has a path, each message is formatted as timestamp, category, log level and text, and then appended to the file with a trailing Environment.NewLine. Before formatting, the text has Environment.NewLine replaced with Constant.NewLineSubstituteInFile. That only catches the platform sequence, which on Windows is "\r\n". Text coming from other tools or from Unix-style sources often holds a lone "\n" or "\r", and those pass through untouched. A reader that splits the file by line then sees a broken entry.

The fix is to chain two more replacements after the existing one, first "\n" and then "\r", each with the same substitute. The full sequence still has to be replaced first so that "\r\n" becomes one substitute and not two. I leave the in-memory AddMessage call alone, since it should keep the original text.

A test should write messages containing "\r\n", a lone "\n", a lone "\r" and a mix of these. It should check that each one ends up as exactly one line in the file, and that a "\r\n" pair gives a single substitute.